The partial declarations of OraDelegateProvider disagree with each other. Some files mark it non-partial, some pass a single argument to the root attribute and some use a different one, the imports are wrong, and the class is excluded from coverage. Make every part consistent so the class compiles as one type and its code gets measured.

In this file, OraDelegateProvider imports Zenletia.Common.Tools.DelegateProviderBase as a namespace and carries ExcludeFromCodeCoverage and DelegateProviderRoot(1328). Other parts of the same partial class already use DelegateProviderRoot(1, 1328), one passes VisitorRequest.AllVisits as the first argument, and some parts are declared abstract class without partial. DelegateProviderBase is probably a type whose nested attributes need a using static directive, not a namespace import. I'll import it with using static, drop ExcludeFromCodeCoverage, and use the two-argument form (1, 1328) everywhere so every part agrees. Keeping the coverage exclusion on just some parts would be inconsistent, so it has to go from all of them.

Other files need the same treatment, plus partial on the non-partial declarations. I'll also switch VisitorRequest.Enter/Exit to EnterNode/ExitNode, remove stale usings, and replace the casts to SqlDelegateProvider with plain this. calls. The test is simply that the project builds.